Importing an INI file leaves the window out of step with what was loaded. Warnings about unrecognized lines flash up and vanish. A ZROT setting in the file locks the rotation radio buttons even for a sensor that supports NROT. 1300-family sensors in ZROT with mux 0 show the wrong ROT clocks. The exposure time is not refreshed. An ROI whose y_end lies past the last sensor line makes the program throw instead of reporting an error. After an import, the display should match the file and the chosen sensor, and every problem should be reported clearly.

The import handler reads the INI line by line and then pushes the values into the controls. When a line is not recognized it beeps and appends "Unrecognized symbol (...)on line N" straight into m_tb_program_info. Later in the same handler the ROIs are drawn and Calculate runs, and both clear the info box. The ROI validation sets m_tb_program_info.Text to an empty string for every ROI that passes. So the user hears the beep but never sees which line was at fault. I'll collect the messages in a local string while reading. Once Calculate has run, I'll write that string into the info box, but only if it is non-empty, so a clean import leaves whatever Calculate put there.

The rotation lock is keyed on m_rot_mode, which holds whatever mode the file asked for. When an NROT-capable sensor is loaded with ZROT, both radio buttons get disabled and the user cannot switch back. The lock should depend on what the sensor supports, so I'll test m_sensor_info[...].native_rot_mode against RotMode.ZROT instead. The code below that, which checks one button or the other from m_rot_mode, stays as it is.

In the ZROT path, mux 0 always loads rot_clks_mux0_demo. OnRotMode uses rot_clks_mux0_zrot for the 1300 family, so after an import the field disagrees with what toggling the mode would show. I'll pick rot_clks_mux0_zrot when DetermineSensorFamily returns P1300_FAMILY. The same case 0 appears in the other handlers that fill the ROT field, and those need the same fix or the mismatch just moves. The import also re-decides whether mux 2 is enabled from the sensor family. I'd rather the import not make that call on its own. Before dropping that block I need to check that the sensor-selection path really owns mux 2 availability.

The import computes the mult timer period and formats it itself. That duplicates the mult timer handler, and it never updates the exposure time shown, which also depends on the master clock period. I'll move the period and exposure formatting into a shared helper, ShowTimerPeriods. The import, the mult timer handler and the clock-change paths will all call it, and the ns_timer locals go away. The helper reads m_master_clk_period_ns, m_mult_timer_setting and m_exposure_setting. Those probably all have their imported values by the time the import calls it, but I should confirm the ordering.

In the ROI validation, ystart..yend are used inclusively as indexes into an array as long as the sensor height. A bitend_l at or above vert_size therefore throws inside the biglines loop. I'll add a check next to the existing ones: if bitend_l >= vert_size, report "ROI n has y_end past the last sensor line." on a red background and return, in the same style as the other errors. The comment above the loop should then say that the bound is enforced rather than that it throws.

For tests, a few cases cover this. An INI with a bogus line should end with that line's message visible in the info box after the import. An NROT-native sensor loaded with ZROT should keep the NROT button enabled. A 1300-family sensor in ZROT with mux 0 should show rot_clks_mux0_zrot. The exposure text should match the imported exposure and mult timer settings. Finally, an ROI with y_end equal to the sensor height should give the new error instead of an exception, while y_end one line below the height should pass.